The garage and asset-download tests label themselves with codes "F1" through "F7", in the class summary, in each test's doc comment, and in a section banner that calls them "the jobs". Those codes mean nothing to someone reading the file on its own. Several tests even share "F7", so the code cannot tell them apart. The comments should describe each screen or behaviour in plain words, with no numbering, so that the suite reads on its own. The test names, the bodies and what each test checks stay exactly as they are.

Each test in this class opens its summary with a tag: "F1:" for the default car list, "F2:" for adding the shown car, and so on through "F6:" for the showroom scene. The three download tests all start with "F7:". The class summary begins "F1–F7, the garage and the asset downloads", and the section divider above the facts reads "the jobs". The text after each tag already describes the behaviour well. The tag adds nothing for a reader who does not know what F1 refers to, and it pretends to be a one-to-one index even though F7 covers three tests.

The fix is to drop the numbering and keep the prose. Where a sentence started after "F1:", its first word needs a capital letter: "the garage lists" becomes "The garage lists", "the car shown" becomes "The car shown", and so on. Sentences that already begin with a type name, such as MyCarListScene and CarCustomizeScene, need no other change. The class summary becomes "The garage and the asset downloads, as Ava ... runs them from the Player", and the rest of that summary stays as it is. The divider "the jobs" follows the same job-numbering idea, so I rename it "the screens", since each fact walks through a screen: garage, my cars, customize, driver tab, showroom, loading screen.

I could renumber the tests uniquely instead, for example F7a, F7b and F7c. That keeps the opaque scheme and the problem of upkeep. Another option is to move the codes into a trait attribute, but that changes test metadata and how tests are filtered, which goes beyond a comment cleanup. Plain descriptions are the smallest change that makes the file readable.

The edge cases are all wording. The three former F7 summaries have to stay distinct from one another. They already are: one covers car bundles being found on the next launch, one covers free-play and tournament track downloads, and one covers the loading screen with tips, retry, Cancel and Skip. The showroom summary's long sentence must keep its colons and its clauses once "F6:" is gone. I must not touch test method names like Default_car_list_pick_and_apply or any assertion. These comments and the divider are the only places in this file where I should touch the F-codes or the "jobs" wording.

No other file changes along with this one. Other files probably carry the same F-numbering in sibling test classes or in some document that defines the codes, and those should get the same treatment so no dangling references remain. I still need to search the project for "F1" through "F7" to confirm nothing else points at these labels.

No test behaviour changes, so no new test is needed. The check is that the suite still compiles and the same facts run with the same results. Since only XML doc comments and one ordinary comment change, the build must not raise any new doc-comment warnings, and the summary tags must stay well formed.